The request saver can only skip ahead through saved operations in its existing ways, and there is no way to jump straight to the most recent occurrence of a given operation type. Replays that should begin at the latest such operation currently have to start earlier and step through stale operations. I want one call that positions the saver at the last operation of a named type, with every service's saved data starting from that point.

The class keeps an ordered list, _operationsOrder, of tuples holding an operation type and a mark. There is already a helper, FastForwardWithSkipsToTheNextOperation, that takes a type and an integer mark and presumably advances each service's saved request/response data to that mark. The method just above this spot finishes by trimming the list with RemoveRange(0, lastIndex). I am adding a method that finds the last index of the requested type with FindLastIndex. It passes that entry's type and mark, cast to int, to the existing helper, then drops everything before it. Reusing the helper keeps the per-service trimming in one place instead of copying it here.

If the type never occurs, FindLastIndex returns -1, and the method should return and leave everything as it is. The matching entry stays at index 0 as the current operation. A test should cover several entries of the type, with the last one ending up first and the services starting at its mark. It should also cover a missing type, which must change nothing.